Several test classes each carry their own copy of the same session setup, teardown and label-reading helpers. The items test reads UI labels through a helper that lives in the items steps. Tests should share one village-test base and one label reader. That way a fix to how labels are read or how sessions are torn down lands once, and each class stops drifting from the others.

In this items test, the QA cheat popup's gold, character level and skill-point labels are read through ItemsSteps.Label. Other classes define their own Label or Text helpers over Player.Program.Find(...).GetComponent<UILabel>().text. They also build a StartSession and call VillageHud.ResetForLogout in Dispose. SkillTests, GuildRoomTests and ChatTests are moving onto a shared VillageTest in Tests.Quest that exposes _s. Port 1997 is passed through a base constructor, and Dispose is overridable. The label reader belongs with that shared Quest step code, so here I point the reads at QuestSteps.Label and add the Tests.Quest using.

ItemsSteps.Type stays as it is. Only the label reads move, so the ItemsSteps label helper can probably be dropped once nothing else calls it. That still needs a look across the project. The assertions themselves stay the same: "15,000" gold, "5" level, "3" skill points, and the 600-frame wait for spLabel. Existing tests should pass unchanged. One thing to check is whether QuestSteps.Label fails with a clear message when a path is missing, rather than a null reference.